The lantern piece-exchange test in Game.Tests drives the UI by sending handler calls straight to components (OnClickPiecesBtn, OnCheckPiece, OnClickExchangeBtn). A real player never does that. Because of this, the test can pass even when the actual buttons and checkboxes are not wired up, and it never checks that changing the selection updates the piece name shown. The test should act through real clicks on the controls a player uses. It should also confirm that moving the selection between pieces switches the displayed name back and forth before the exchange goes through.

Right now the test opens Taiko Land and then uses "send" to call OnClickPiecesBtn on m_LanternInfo. It waits for a second piece row to exist, then calls OnCheckPiece true on the first m_GoPiecePrefab(Clone). It checks the m_Piece tree for m_LabelPieceName reading "Sneakers" and calls OnClickExchangeBtn. Each of these steps skips whatever connects the on-screen control to its handler. A broken click binding on m_GoPieces, m_CheckBox or m_BtnExchange would go unnoticed.

I'll use "click" on the real controls: m_GoPieces to open the list, each row's m_CheckBox to choose a piece, and m_BtnExchange to exchange. Choosing only the first row is weak, because it may already be selected by default. So I first tick row [1] and wait for the label to show LanternData.m_ListPiece[1].m_PieceName. Then I tick the first row and wait for "Sneakers" again. That shows the label really follows the selection in both directions. I take the second name from the data rather than hard-coding it, so the test won't break if that entry is renamed. "Sneakers" stays as the expected first name. I also narrow the tree query to m_LabelPieceName itself so a matching label elsewhere can't produce a false pass.

The path to the row is long and used twice, so I store it in a local string. The bare path presumably resolves to the first clone, the same way the earlier OnCheckPiece send does. The rest stays as it is: the TipsBoxControl confirmation, the wait on the piece count dropping to 1, and the 500-money check.